The mobile plugin's Android deploy and uninstall path no longer builds against the updated core remoting API. Names it relies on have been renamed or moved: the endpoint status enum, the Android deployment-mode values, and some connection-type members. A type name that used to resolve cleanly is now ambiguous. Until this is fixed the plugin cannot ship. The deploy and uninstall flows must keep working as before: Wi-Fi devices wait for a connection and then deploy over the network, and everything else goes through USB deployment. This is a fix to get the build working again, not a change in behaviour.

In both the deploy and the uninstall method, the code first checks whether a deployment mode has been chosen. If none is set, it picks one from the endpoint's connection type: `RemoteConnectionType.WiFi` maps to `AndroidOptions.DeploymentModes.WiFi` and anything else maps to the USB-based mode. For Wi-Fi it polls `endpoint.Status` every 500 ms until the status reaches "connected" or `MobilePluginConfig.ConnectTimeout` runs out, then hands off to the network client. For the USB mode it calls `AndroidUsbDeploymentService`, passing `true` for deploy. Neither method compiles any more because the identifiers they use have changed.

The cause is a rename across the core remoting types. The USB deployment-mode value is now `Usb` rather than `UsbWiFiInstall`. The status constant the wait loop compares against now lives on `ChannelState` as `Connected` instead of `RemoteEndpointStatus.Connected`. The same rename shows up elsewhere in the plugin: `ChannelState.DisconnectableFromDevice` becomes `DeviceConnected`, `RemoteConnectionType.Wifi` becomes `WiFi`, and `Simulator` becomes `Emulator`. There is also a naming clash. Other files add aliases for `MobileDevice`, `KeyEventArgs`, `ToolTip` and similar names. Here, `DateTime` probably collides with a type brought in by one of this file's namespace imports, so I spell it out as `System.DateTime`. I prefer fully qualifying these few uses over adding an alias, because the type only appears inside the two wait loops.

I am not adding a compatibility shim or mapping the old names to the new ones. The rest of the plugin is moving to the new names as well, so a one-for-one rename in both methods keeps the logic unchanged and avoids two vocabularies living side by side. I apply the rename to the default-mode selection and to the matching `else if` branch together, so the fallback still lands in the USB branch and does not fall through to whatever comes after it.

The risky part is the wait loop. It compares integer casts: `(int)endpoint.Status < (int)ChannelState.Connected`. That only works if `endpoint.Status` and `ChannelState` share the same ordering, and if `Connected` sits where the old connected value sat relative to the earlier, not-yet-connected states. I still need to check the numeric layout of `ChannelState` and the type of `endpoint.Status`. If the ordering has moved, the loop could exit straight away or always run until the timeout. The loop condition and the timeout stay as they are.

A test should pin down three things. With no mode set, a Wi-Fi endpoint should take the network path and a USB endpoint should reach `AndroidUsbDeploymentService.Deploy` or `UninstallApp`. The Wi-Fi wait should stop as soon as the status reaches connected. It should also give up after `ConnectTimeout` when the status never gets there.